In the ITS transaction classes, the getter that builds the ITS user from pharmacy settings uses meaningless local names like num/num2 or d/d2. That makes it hard to tell which decimal is the ITS user name and which is the GLN number. The names should say what each value holds, so the ITSUser argument order can be checked at a glance.

The getter reads its_aciklama and its_sifre as strings. It converts its_kullanici_adi and gln_no to decimals with ConvertHelper.StrToDecimal and passes all four to new ITSUser with ITSUserType.TEST. It then runs CheckItsInfoGetExceptionMessage on the result. The two decimals are called num and num2 here and d and d2 in sibling classes. Nothing ties the first to the user name and the second to the GLN, so a swapped argument would be easy to miss. I'm renaming them kullaniciAdi and glnNo, which follows the Turkish naming of the settings fields they come from. I'm using the same names in every class that repeats this getter so the copies stay alike.

Extracting a shared helper would cut the duplication, but it is a bigger change than a rename. I'll leave it for now. Behaviour stays the same: the same settings are read, in the same order, with the same user type. The getter still rebuilds _itsUser on every read. No new test is needed beyond confirming the classes still compile and that the ITSUser parameter order still matches user name then GLN.